Rename the vague one-letter variable `c` to something descriptive. In the PointInt array converter inside `MapperRegistration`, `c` hides that it holds the parsed points. The app launcher's `Launch` parameter has the same problem, since it actually holds the command-line arguments. Behaviour must not change.

The converter in `MapperRegistration` returns an empty array for a JSON null. Otherwise it allocates a `PointInt` array the size of the incoming string array. For each entry it trims quotes, splits on a comma and converts both halves with `Convert.ToInt32`, then returns the array. That array is named `c`, which tells a reader nothing. I am renaming it to `points` at the allocation, the indexed assignment and the return. The logic stays untouched: the null check, the trim-and-split parsing and the conversion all remain as they are. Malformed pairs still behave the same way.

The same one-letter `c` appears as the `string[]` parameter of `AppLauncher.Launch`, so I am renaming that to `args` as well. I still need to check whether any caller passes it by name. No new test is needed beyond existing coverage. A parse of a null and a small pair list would confirm the output is unchanged.